The build selection dialog and the position renumber list need two fixes. A build group whose TOP points at a building, such as Haus B, should appear as a child node under that building in the project tree, and choosing it should return the group. When the renumber list opens for a record that no longer exists, it should offer nothing: OK stays disabled and the command returns false.

The existing test already opens BuildSelectDlg, cancels, and expects null after an earlier pick returned E(3). I extend that scenario. I create a BUILD_GROUP entry "G1" with Main.dictXRec and set its TOP to E(3). Then I expect the group to appear beneath the Haus B node, which is the second child of the first child of the root in project_tv. Selecting that node should make ath_build_select_menu return the group's ename, not the building. The tree builder probably only lists buildings today. The fix likely belongs in how the dialog fills its tree and how it maps the selected node back to an ename, and that code still needs a look. The test guards on b.Nodes.Count, so if the group is missing, nothing is selected and the equality assertion fails instead of the test throwing.

For the renumber list I run With(99) against a record that is gone. The dialog has to cope with having nothing to list. OK must already be disabled when the dialog opens, because the test reads btn_OK.Enabled before pressing btn_Cancel. ath_build_renumber_list must return false. The dialog probably needs a guard when it loads a missing record, instead of filling rows from null data.